Several names in the box service layer are misspelled or say the wrong thing, which makes the code hard to search and read. The SignalR client raises a "ServerInitialze" event, the main-service client has "SendHeartbeart", the typed server-call helper is called "CallServer1", and the lookup called "GetBoxInfo" only returns a box number. Subscribers to the client events and sends must use correct spellings, and the names should describe what each member does. Behaviour must stay exactly the same: same events raised, same calls made, same results.

Today the SignalR client declares `ServerInitialzeEvent` and raises it from `ServerInitialize` on a pool task, passing its `Url`. The manager subscribes `ClientServerInitialzeEvent` to it when it builds a client, and unsubscribes it in two teardown paths. That handler looks up the URL in `_signalRClientEventList`, which holds the `AsyncManualResetEvent` created unset for each client, and ignores URLs with no entry. The main-service client's `HeartbeatResponseEvent` is wired to `MainServiceSignalrClientHeartbeartResponseEvent`, which forwards to `MainServerHeartbeartResponse`, and `SendMainServerHeartbeart` calls `SendHeartbeart` on that client.

None of this is broken at runtime. The trouble is the names. `Initialze` and `Heartbeart` are typos, so a search for "Initialize" or "Heartbeat" misses these members. `CallServer1` says nothing about how it differs from the other call method; at some call sites it takes an explicit type argument such as `<MqttSettingArgs>` or `<BoxArgs>`, so `CallServerTyped` says what it is. `GetBoxInfo(long id)` returns a string box number: it checks `_fBoxCacheManager.GetBoxCache(id)` first, otherwise makes a blocking HTTP call, and reports Forbidden as a box that does not exist. Most of its callers store the result in `boxNo` or `BoxNo`, so `GetBoxNo` is the accurate name.

I am doing plain renames with no obsolete aliases kept beside them. Deleting the old names makes the compiler find every remaining use, which matters most for event wiring: each `+=` has a matching `-=` in the reconnect and teardown paths, and a leftover old name would fail to build rather than leave a handler attached. The catch is `ServerInitializeEvent` and `SendHeartbeat`, which are public on the clients, so any code outside the solution that uses the old names will break. That probably needs a look before release. `MainServerHeartbeartResponse` and `SendMainServerHeartbeart` on this class keep their spelling for now; renaming them touches the outward API and is better decided on its own.

The renames reach well past this file. `GetBoxNo` is used in the data-monitor value, definition and alarm paths, which run it inside try/catch and on a failure leave `BoxNo` unset or at its old value. `CallServerTyped` replaces `CallServer1` in the address-tag, box-owner, location, belongs-check, alias and MQTT helpers, and presumably its declaration on the accessor is renamed too. The event declaration and its `Invoke` in the SignalR client change together. Comments that name these members, such as the one saying the reset event is set by the initialize handler and the ones saying the work runs on a pool task because `GetBoxNo` blocks, have to follow so they do not point at names that no longer exist.

The rename itself adds no edge cases. Blocking behaviour, the Forbidden mapping, the non-numeric `BoxUid` going through `Convert.ToInt64` and being caught, and the missing-URL guard all stay the same. The point that needs care is that every subscribe and unsubscribe pair names the same handler after the change, so the `-=` calls really detach what the `+=` calls attached when clients are rebuilt.

Tests should pin down the wiring rather than the names. Raising the client's initialize event with a registered URL should set that URL's reset event, and an unknown URL should do nothing. A heartbeat response from the main-service client should still reach `MainServerHeartbeartResponse`. After a reconnect the old client's handlers should no longer fire. `GetBoxNo` should return the cached number when one is cached.